The LorlaTra editor control does not build cleanly. Several of its partial class files each declare the same Win32 caret functions (CreateCaret, DestroyCaret, SetCaretPos, ShowCaret, HideCaret) and AnimateWindow. Because the parts are one class, the compiler sees duplicate members. The control should compile with each of these native functions declared once for the whole class, and caret placement and window animation should work as before.

LorlaTra is a sealed partial UserControl split across many files. At the top of this file, just ahead of the method that measures a line fragment as C-style code for caret placement, sit extern declarations for CreateCaret, DestroyCaret, SetCaretPos, ShowCaret, HideCaret and AnimateWindow. The file that measures line width declares the same six, and so do the key-press handler file, the mouse-selection file, the file with GetTextWidth, and a file with a Win32 region. They use different parameter names and some set EntryPoint, but the signatures are identical. Across partial parts these are duplicate member definitions, and that is a compile error.

Renaming the copies would keep six redundant imports of each function, so I would rather drop them from every part and leave one declaration set for the class. I still need to decide where that set lives, or confirm that some part of LorlaTra keeps one. Any remaining call to SetCaretPos or AnimateWindow needs exactly one matching extern, so I need to check each caller. Once the copies are gone, the System.Runtime.InteropServices using directives in those files may be unused. The check for this change is simple: the project compiles without duplicate-member errors. The caret should still follow the measured pixel offsets when typing and clicking, and any panel that uses AnimateWindow should still animate.